The facet attach and detach methods on the query refinement applicator always return false, even when the refinement has actually changed. Callers therefore cannot tell whether a facet was attached or removed, or whether nothing happened. They should report real outcomes: true when facets are handed to the refinement, and for detaches, whatever the refinement says about the removal.

Right now each method sets bSucceded to false and never assigns it again. AttachFacet and AttachFacets call refinement.AddFacet or AddFacets after an early-exit guard, then return false anyway. The three Detach methods call RemoveFacetByID, RemoveFacetByName or RemoveFacetByFriendlyName only when refinement is non-null, and they throw away the bool each of those returns. The doc comment even admits the results mean nothing. The fix is small. Attach sets bSucceded to true right after the add, because reaching that point means the guard passed and the facets went to the refinement. Detach assigns the Remove result directly, so a missing ID or name gives false. I could make Attach check the facet count afterwards, but the refinement's add methods do not report anything, so true after the hand-off is the honest statement. I also rewrite the summary comment to say this.

Edge cases: a null facet or a null list should still return false through the existing guard. A detach with an unknown ID, name or empty friendly name should return false, because the refinement finds nothing to remove. Tests should attach one facet and a list, check true, detach each one by ID, name and friendly name, and check true and an empty Facets collection. They should also check false for null attaches and for missing detaches.